Several helpers use cryptic local names. The duration formatter in dur_to_str names its per-unit helper lambda just "f", and other places use "secu", "sc", "readed" and "leveltmp". This makes the code harder to read and review. Rename these locals to descriptive names with no change in behaviour.

In dur_to_str, a lambda called f takes a period and a unit name. If dur is below the period, it does nothing. Otherwise it adds the count and unit to parts and subtracts that amount from dur. It is called for years, months, optionally weeks when week is set, then days, hours, minutes and seconds. Any remaining milliseconds are appended at the end. The name f tells a reader nothing. add_part says what each call does, so the call list reads like a list of units. I rename only the delegate and its call sites and keep the lambda form, because it captures dur and parts. The order, thresholds and the week branch stay exactly as they are.

The same cleanup covers the matching locals in the other files: the pipe security object, the screen centre point, the rate-limit temporaries, and readed in the decrypting stream. In ReadAsync the duplicated read/readed pair folds into the single read. None of this changes behaviour. Existing tests of the duration strings, for example with week on and off and with leftover milliseconds, should still pass unchanged.